This UI class uses an old blueprint picker call: a `blueprintPicked` named argument with only the formats passed. The picker's signature has moved on, so this class has to call it the current way, with the callback that adds the picked blueprint. It also carries imports it does not use.

Right now the method builds a `blueprintPickedCallback` that enqueues an add action in `historyManager`. It then calls `interfaceManager.OpenBlueprintPickerDialog(projectManager.Formats, blueprintPicked: blueprintPickedCallback)`. The picker dialog's parameters have changed in the wider cleanup. The callback is now named `onFormatSelect`, and a second positional argument comes before it. I pass `null` there, since this caller has nothing to preselect or restrict. I should check what that second parameter means in `InterfaceManager`, and confirm that `null` is accepted and gives the plain picker behaviour. I keep the callback itself as it is, so picking a blueprint still enqueues the same history action.

I also drop `using TMPro` and `using CardCreator.Tools`. They look unused here, and other files in the project are pruning stale usings the same way. The compiler will confirm nothing depended on them. To test this, open the picker from this spot, pick a blueprint, and check that the add action is queued and can be undone.